The CSV export methods `GetCsvData` and `GetTableCsvData` name their local converter `cvsConverter`, which is a misspelling of "csv". It reads as a typo and makes the code harder to scan and search. The name should read correctly. This is part of a general naming cleanup, and the exported bytes must stay exactly the same as they are today.

Both export methods create a `CsvConverter`, hand it either the initialized `StatusValuesConverter` or a `DataTable` that already carries the user configuration, and return `ConvertedLinesAsBytes`. The only problem is the local variable name `cvsConverter`, which transposes the letters of the class it holds. The behaviour is correct. The name just misleads anyone searching for "csv" in this file, and it looks careless next to `CsvConverter`. I am renaming it in both methods and leaving everything else alone. The order stays the same: configuration first, then conversion. The mixed tab and space indentation also stays as it is, so the change holds nothing beyond the rename.

Because the variable is local, nothing outside these two methods can depend on its name, and no callers need updating. The same cleanup is happening in other files, where `tmp` becomes `deviceToSend` and a misnamed temperature parameter is corrected, so this rename fits that pass. A test only needs to confirm that the CSV bytes for a given configuration come out identical to before. Existing export tests, if there are any, should pass without changes.